When the wave controller is disabled and re-enabled, the new wave builds on the earlier wave's selections instead of choosing points fresh. It also fails when no level manager is present. Each wave should start clean, and point selection should still work without a level manager.

OnEnable calls CreateWave every time the object is enabled. CreateWave reassigns x, but it only appends to selectedPoints, rowSelect, rowSelectCounter and tempRowSelectCounter. A re-enabled controller therefore keeps the previous wave's points and counters and piles new ones on top. The fix is to clear those four collections at the start of CreateWave. Clearing them in place keeps any existing references valid, which replacing them with new instances would not. Later in the method, rc is built from ScrLevelManager.instance.currentSetting.trafficCar even when no level manager exists, so that access fails.

I will return early after the points are chosen when ScrLevelManager.instance is null. Without a manager there is no car list, so only point selection makes sense. I still need to check whether anything outside this method expects cars to have been assigned in that case. I will also update the OnEnable comment, since it currently says the lists accumulate. A test should enable the controller twice and confirm that selectedPoints and the row counters reflect only the second wave. A second test should run CreateWave without a level manager and confirm it selects points without throwing.